When a door, window or balcony is dragged from the menu onto the 2D floor plan and released, nothing useful happens. The drop point is wrong, and nothing lands on the wall under the cursor. Releasing over a wall should place the item in that wall at that spot, and releasing over empty space or outside the panel should add nothing.

Right now Send2D_Drop_MouseMoUpCommand stores whatever point the caller passes and hands it straight to m_scene.ActCommand("drop", ...) as a panel Point. The menu always passes (0,0), so the point is meaningless. It is also in panel pixels, not plan coordinates, and the main panel's own MouseUp never calls this method at all. So I'll hook m_panel.MouseUp to it in Initialize2D when m_panel isn't null. Inside the method I'll ignore the argument and read the real cursor position with m_panel.PointToClient(Cursor.Position), which works the same whether the menu or the panel triggers it.

If that point falls outside m_panel.ClientRectangle, I skip the drop and still redraw. Otherwise I convert it with the scene's new New_GetScenePoint, which inverts the view transform, and send a PointH. The in-wall operator does the wall hit-test on that point. A test should set the cursor over empty space and expect no door. It should then set the cursor over a wall and check that the door's rectangle sits on that wall at the right size.